After a score sync fails (for example with error 1007 because there is no active profile) and the records panel is closed, pressing sync again never gets an answer: the loader keeps spinning. A later sync should always receive its result and show the records.

In SyncRecord, unRegistr removes the submit and get-scores callbacks only when the last error code `a` is non-zero. The sync button registers them again only when `a` is 0. After a failure, closing the panel (probably through unRegistr) drops the callbacks. The next sync then skips registering because `a` is still the failure code, so onSubmitScores and onGetScores are never called. After a success the reverse happens: the callbacks are kept and registered a second time. Tying the callbacks to the last error code is the wrong approach. I make unRegistr always remove them. On sync, I first unregister and then register again, so each callback is in place exactly once whatever happened before.

The test sequence is: sync, delete the active profile, request the table and expect `a` to be 1007, close, create a new profile, sync again. It then checks that recordsPanel is active and the loader is hidden.